The coin fly-in animations in the reward panel are hard to follow because their two counters are named `kk` and `kkk`. One counter staggers each coin's launch delay. The other counts coins that reach the end of their path, and the eighth arrival triggers the payout. Both `FlyJinBi` and `FlyJinBi_videoReward` use these names.

I want the counters named for what they do, so anyone touching the payout logic can see at a glance which value gates it. The animation, the coin label updates and the final credit must behave exactly as they do now.

In both `FlyJinBi` and `FlyJinBi_videoReward`, the code spawns eight `jinbiFly` objects and runs a short `DOLocalMove` on each. When that move completes, it starts a `DOLocalPath` toward (1446, 963). The delay is `0.05f * (kk++)`, so `kk` increments once per path start and works as a launch index. Inside `OnWaypointChange`, when `callnum == 6`, `kkk` increments, the label gets bumped by `Mathf.CeilToInt(iss[0] * 0.05f)`, a sound plays and the coin is destroyed. When `kkk == 8`, `PlayerData.AddCoins(iss[0])` runs and the label is set to its final value. So `kk` means "launched" and `kkk` means "landed". Nothing in the names says so, and the two differ by a single character, which makes it easy to confuse them when reading the payout condition.

The fix I'm choosing is a pure rename to `launched` and `landed` in both methods. The two methods are near-duplicates, and the code invites pulling them into one shared helper that takes a start position and a final-label formula. I'm not doing that here. The final label differs between them: the video path multiplies by 2. Merging them would mix a behavioral refactor into what should be a readability change. I want this to be trivially reviewable as "same semantics, new names".

The main thing to get right is closure capture. Both counters are method locals captured by nested lambdas: the `OnComplete` callback and, inside it, the `OnWaypointChange` callback. Every coin shares the same captured variable, and that sharing is why the count reaches 8 at all. A rename keeps that as long as every occurrence in each method changes together and no new local is introduced inside the loop. Each method declares its own pair, so the two renames are independent. The explanatory comment in `FlyJinBi` already describes the arrivals in terms of label increments and doesn't mention the old names, so it can stay as is.

The same pattern appears elsewhere, and I'm applying the same names there for consistency. `ReAtUsScript.AddCoin` uses the identical `kk`/`kkk` pair, and its comment refers to `kkk` by name, so that comment needs updating too. Other vague names picked up in the same pass are `abc` in `SkillManager`, `te8` and `x2` in `WinScript`, and the misleading `strLevel` parameter in `UnityReportData.ShopClickOrDone`. Since `ShopClickOrDone` is public, its parameter rename matters only to callers using named arguments. That still needs a quick search.

A test should pin down that nothing observable changed. For each method, after all eight coins pass waypoint 6, `PlayerData.AddCoins` should be called exactly once with `iss[0]`. The label should end at `iss[0] + priConNum` for the normal path and `iss[0] * 2 + priConNum` for the video path. Each coin's launch delay should be its 0-based order times 0.05 seconds. Mostly this is a compile-and-play check that the counts still reach 8.